When lift pins are configured so that their state comes from the switches and not from position, the axis reports Midpoint only if the actual position exactly equals the partial-up position. Once the reported position settles slightly off that point, for example half a count away, the Midpoint state is lost. A small offset like that should still count as Midpoint.

In AcsLiftPinAxis, when the switch-derived pinState is 0, the state becomes Midpoint only if position == this.PartialUpPosition. Positions are doubles that come back from the controller, so a move to partial-up can settle a fraction of a count away. The strict equality then fails and the axis stops reporting Midpoint even though the pins are effectively there. I'll replace the equality with a tolerance: Math.Abs(this.PartialUpPosition - position) < 1.0. That keeps the existing switch-based branch and only widens the match to a window of just under one count on either side. The comparison is strict, so a position a full unit away still does not count as Midpoint.

For the test, I'll load Acs.xml, set PositionDefinesLiftPinState to false on the Pins section, build and initialize a separate controller, home the pins, and check that PartialLiftPins returns None with Midpoint reported. Then I'll do a relative move of 0.5, wait briefly, and assert two things: the actual position is -999.5, and the state is still Midpoint.